Dropping files onto the plate setup control does not load them. Neither a file dragged from Windows Explorer nor a file dragged from the shortcut browser gives a usable file name. Both kinds of drop should open the dragged file, taking the first file when several are dropped.

The drop handler loops over `e.Data.GetFormats()` and has its two branches swapped. When it sees `DataFormats.FileDrop`, it reads `GetData(typeof(String))` as if the data were one string. A file drop carries an array of paths, so this gives no usable file name. When it sees `DataFormats.StringFormat`, it casts `GetData("PlainText", true)` to `string[]`. That is wrong for a plain string payload, and the cast probably throws or returns nothing. The comment states the same mapping the code applies, and both are backwards.

I am swapping the conditions rather than adding type checks inside each branch. The string branch keeps its single-string read. The file-drop branch asks for `DataFormats.FileDrop` explicitly and takes `data[0]`, with the existing null and length guard. I am also rewording the comment so it matches the code.

The loop still stops at the first format in `fmts` that matches either branch. An Explorer drop may also offer a string format, so I should check which format comes first in that case. A test should cover three cases: a string drop gives that string as the file name, a file drop of several paths gives the first path, and an empty file-drop array leaves `fileName` unset.